Pong party mode doesn't play through cleanly. Some beats fire twice and the show stalls near the end instead of running past tick 178. Every tick should be scheduled exactly once, in order, so the whole show plays to its finale.

In PongPartyMode each tick checks a set of inclusive ranges, and any range that matches calls TickAfter to schedule the next tick. The boundaries are off by one. The 27–57 range probably overlaps the range that follows at 57, and 149–156 probably overlaps its neighbour at 156, so those ticks schedule two successors and the sequence forks into duplicates. At the other end, the range that starts at 180 leaves 179 without anything that reschedules, so the show stops there. I plan to tighten the upper bounds to 56 and 155 and start the last range at 179. I'd rather do that than guard TickAfter against double calls, because the ranges are meant to partition the timeline, and a guard would hide further overlaps.

The test in JobTests waits out the 17 s, turns on tick printing with "P", and collects the numeric lines. It asserts they run 0, 1, 2… with no repeats or gaps, and that party.tick passes 180. The neighbouring ranges still need a check for other seams.